The persister has two problems. LocateFromProviderInfo refuses every methodology, methodology-requisites, lexicon, language-profile-template and language-profile provider, so those datasets cannot be found on disk. It should refuse only providers whose dataset kind is unknown. Also, a stored text content with no language should load with the unknown language rather than a null. Both behaviours should hold while the shared code moves off the external BetterEnums.DotNet dependency.

Right now LocateFromProviderInfo throws InvalidOperationException for five named kinds, and its comment calls them "embedded". Every other kind, including DatasetKind.Unknown, goes on to the type check and FindProviderPath. That has it backwards. The kinds being rejected are real, named datasets. The only provider that truly cannot be located is one whose kind is DatasetKind.Unknown. So I will make the guard test for Unknown alone and reword the comment to match. The error message still builds its text from BetterEnums.DatasetKindEnum.AllItems. BetterEnums now seems to be a class inside the Common namespace, so the using for BetterEnums.DotNet can go. I still need to check that the lookup resolves and has an entry for Unknown.

The text-content reader takes a Language? from the "Language" property. It passes that value straight to a TextContent constructor, which probably now expects a non-nullable Language. A missing or null language should turn into Language.Unknown, not a null. Tests should check three things: LocateFromProviderInfo throws for Unknown and names the kind in the message; a lexicon provider now reaches FindProviderPath; and a stored text content with a null language loads as Language.Unknown.